The sync-marker save methods report failure even when the database write works. Inserting or updating one marker row affects exactly one row, yet the method returns false. Callers then treat successful syncs as failed. These methods should return true whenever at least one row is inserted or updated.

Each save path looks up an existing marker (syncTrovato). If there is none, it calls Adapter.Insert(sync). Otherwise, in the second and third methods, it copies syncTrovato.id onto sync and calls Adapter.Update with a "where ID=" clause. The result is compared with "> 1". A single-row insert, or an update filtered by ID, normally affects one row, so the check probably fails on every successful write. The comment above the first insert even notes that a single row gives false, so this is a known off-by-one and not a deliberate choice. The fix is to compare with "> 0" in all three methods, for every insert branch and both update branches. I also drop the comment, since it describes the old behavior. The early "return true" when a marker already exists stays as it is.

An edge case is an update that matches no row, for example if the row was removed between the lookup and the update. That returns 0, which correctly gives false. Callers that worked around the always-false result probably need a look. Tests should pin down that a one-row insert returns true, that a one-row update returns true, and that zero affected rows returns false.